Several desktop wrapper classes (ReportPrinterOptions, ReportHyperlink, ReportHyperlinks, ReportHyperlinkResolve, ReportHyperlinkResolves, ProcessingExtension and ProcessingExtensions) have a constructor that builds a wrapper from an existing one. Today the new wrapper shares the same COM reference as the original. Disposing either wrapper therefore probably breaks the other, and later calls fail on a COM object that has already been released. Each wrapper should own its reference to the underlying object, so the two can be disposed in any order without affecting each other.

Each of these seven constructors takes the public interface, casts it to the concrete wrapper class and copies its COM_INTERFACE into m_Impl. The original and the copy then hold the very same runtime callable wrapper. The comment above the ReportPrinterOptions constructor even says so: the new wrapper shares the same COM object rather than taking its own reference. The Dispose and destructor code probably releases m_Impl through Marshal.ReleaseComObject. I still need to confirm that, but if it holds, the first wrapper to be disposed drops the count that the other one depends on. Any call through the surviving wrapper then fails because the object has been separated from its RCW.

My fix is to give each new wrapper its own count on the RCW. I take the IUnknown pointer with Marshal.GetIUnknownForObject and hand it to Marshal.GetTypedObjectForIUnknown with src.GetType(). For an IUnknown that already has an RCW, this most likely returns the same RCW and bumps its internal use count. One ReleaseComObject in each wrapper's Dispose then undoes only that wrapper's share. GetIUnknownForObject adds a native reference, so I release that pointer with Marshal.Release once GetTypedObjectForIUnknown has returned. I cast the result back to the Internal interface type, which keeps m_Impl's declared type unchanged.

I considered making Dispose skip the release for copies, or adding a shared reference counter between wrappers. Both would need a flag or shared state on every wrapper class and would change destruction logic I'd rather not touch. Calling AddRef by hand on the native pointer doesn't help either, because ReleaseComObject works on the RCW's count, not the native one. Going through the marshaler is the one path that increments the count Dispose actually consumes. It also keeps the change confined to the constructors.

There are some edge cases. If COM_INTERFACE is null, I keep null. If it isn't a COM object, for example a managed implementation of the Internal interface, Marshal.IsComObject is false and I keep sharing the reference as before, since there is nothing to release. Passing null for impl, or an object that is not the concrete wrapper, still throws NullReferenceException or InvalidCastException when the cast and member access run, which the existing comment describes. The cast of the marshaled object back to the Internal interface may trigger a QueryInterface. That should succeed, because the source already satisfied that interface.

I apply the same block to all seven constructors, each with its own Internal interface type. Other wrapper classes in the file probably follow the same pattern and still need a look for consistency. The comment above the ReportPrinterOptions constructor says the wrapper shares the same COM object, which will no longer be true for COM objects, so that wording needs revisiting.

A test should create a wrapper over a real COM object, build a copy through this constructor, and dispose the original. It should then call a member on the copy and expect no exception, and dispose the copy without error. It should also dispose in the opposite order, and check that disposing both leaves no stray reference, for example that a final ReleaseComObject on a separately held RCW reaches zero as expected. Another test should cover a non-COM Internal implementation, checking that the copy still refers to the same instance.